Several identifiers in the game-data code carry spelling mistakes. The default-value constants for the play count and for the per-stage high score are spelled "DEFULT" instead of "DEFAULT". The misspellings make the code harder to search and look careless. They should be corrected so the names read properly. Stored data, keys and default values must not change.

In GameDataManager the two private constants PLAY_COUNT_DEFULT (an int, 0) and HIGH_SCORE_DEFULT (a float, 0f) are the fallbacks passed to Load. LoadPlayCount uses the first. LoadHighScore uses the second, together with the per-stage key built from HIGH_SCORE_KEY_FORMAT. The problem is only the spelling. I could leave the names alone and add a comment, but a straight rename is cheap because the constants are private. Their only references should be the Load calls inside this class, so renaming them cannot break callers elsewhere.

What I must not touch are the string values. PLAY_COUNT_KEY and HIGH_SCORE_KEY_FORMAT are the actual persisted keys. Changing them would orphan saved play counts and high scores. The defaults stay 0 and 0f. A test should check that a fresh store returns 0 from LoadPlayCount and 0f from LoadHighScore for any stage, and that values saved before the rename still load. The same cleanup belongs in NativePlugin, where ANDROIND_CLASS_NAME_FORMAT and the androindClassName parameter are misspelled. That parameter is public, so named-argument call sites probably need a check.